Two places build cash-register settings from the plug-in's defaults plus a few name/value overrides: the test till helper and the console's "register" command. Each has its own copy of the clone-and-override code, and they start from different defaults. I want one shared way to get a register's settings with overrides applied, so tests and the console always configure the register identically.

Today the test helper has a static Settings method. It deep-copies SettingsHelpers.CreateDefault() by round-tripping it through Newtonsoft JSON with HostData.JsonSettings, then finds each named setting and assigns the value by casting on the object's type: string, Convert.ToDecimal, or bool. The console's "register" command does nearly the same thing, but it copies factory.DefaultDeviceSettings and parses "Name=Value" strings with decimal.Parse and bool.Parse under the invariant culture. So there are two copies of one routine, fed from two different default sources. A fix to one will probably not reach the other.

I'll move the routine onto InMemoryHost as Settings(factory, pairs of name and string value). The console already holds strings, so it can pass them straight in. The test helper becomes an instance method that takes the host's single factory and turns each value into a string with Convert.ToString under CultureInfo.InvariantCulture. Going through strings keeps one parse path instead of type-switching twice. The edge cases are a boolean, which becomes "True" or "False" and which bool.Parse accepts, and an int port, which formats without separators under the invariant culture. Because the helper now needs the host, every test that calls Settings(...) has to call _till.Settings(...), and Newtonsoft drops out of this file. A test should check that port, SIRET and PrintReceiptPopup overrides still take effect, and that defaults come from the factory.